In frmGlowna, the method that refreshes the main form's layout is misspelled WygladForymGlownej instead of WygladFormyGlownej. A private int field named just `i` silently counts how often that refresh runs. Both names mislead readers. The method needs its correct spelling and the counter a name that says what it counts, with behaviour left unchanged.

WygladForymGlownej returns early while ProgramLadowanieFormy is set. Otherwise it increments the private field `i` and calls Zmien_widoczny_panel, then adjusts which controls are visible. Callers include sql_cmbProgram_SelectedIndexChanged, sql_ckbZintUwierzytelnienie_CheckedChanged, the path that saves settings, and frmGlowna_Load after Ustawienia_Wczytaj. The method's typo "Forym" is easy to repeat. A field called `i` looks like a loop variable but actually counts layout refreshes, so a later local `i` could shadow it without anyone noticing. I rename the method to WygladFormyGlownej and the field to liczbaZmianWygladu. I keep both private and leave the logic alone, so this is a pure rename.

Because the class is split across partial files, every call site in each of them has to change in the same step, or the build fails. I also still need to search the rest of the project for other uses of `i` as a field, and for any designer wiring that names the method. Since the rename changes no behaviour, the build succeeding is the main check.